When a player finishes a level, no completion screen appears, so there is no way to share the time or move on to the next level from there. Finishing the last level should show a similar screen without a "next level" option. Separately, speed zones barely change the ship's speed, so they hardly feel like a boost. Both should work as players expect.

The scene builder already creates a LevelCompletePanel with Next, Share, Retry and Menu buttons, but as its own comment says, nothing in the game's scripts opens it. Until now the tests opened it by hand through PanelManager. The gameplay code probably signals the finish through EventDispatcher, so I will give the panel a small controller. In Awake it walks up the parents to find its PanelManager. It registers for the completion event in OnEnable, and when the event fires it transitions to its own PanelTransition. I still need to check that panels stay enabled while hidden, because the handler only registers in OnEnable. The final level needs a GameCompletePanel with Share, Retry and Menu but no Next. I can reuse the same controller with a configurable event name, GAMEPLAY_GAMECOMPLETE. Both panels need their own Share button with a Label child, so I will move that construction into a helper that returns a new button on each call.

For speed zones, speedZoneSpeedEffect is 4 while slowZoneSpeedEffect is 6, and the boost is barely noticeable, so I am raising it to 40. Tests should check several things. Riding Level1 to the end makes LevelCompletePanel/Next touchable. Sharing posts the time shown in the HUD timer. The last level shows GameCompletePanel/Share, with no Next and no LevelCompletePanel/Share. On Level2, speed goes up inside the speed zone and down inside the slow zone.